Adding a computed decimal column to an empty DataTable currently throws, because the code reads the first row to choose the column's expression. An empty table should get a column with the fallback expression, with no exception. The existing behaviour for tables that have rows should stay as it is.

In the branch that adds a decimal column to dt, the code picks one of two expressions by reading dt.Rows[0] for a column, converting it with Convert.ToDecimal, and comparing it to 0. The Columns.Contains checks run first, but nothing checks the row count. When the table has no rows, indexing Rows[0] throws. The comment above the branch already records this behaviour. Since the expression is fixed when the column is created and then applies to all rows, an empty table only needs a sensible default.

I will put dt.Rows.Count > 0 at the front of the condition. Short-circuit evaluation then skips the row access entirely, and an empty table falls through to the else expression. I am not adding a try/catch: a value that does not parse should still throw, as it does today. The comment needs updating to match. A test should show that an empty table gets the else expression without an exception, that a first-row value of zero still selects the first expression, and that a non-zero value selects the second.